Weapon code scales projectile launches by the shot-power setting inconsistently. Some weapons cast it to int and lose any fractional value. Others, like the fireworks burst, wrap the same expression in redundant float casts. Every weapon should use the full shot-power value the same way, with readable launch expressions.

When the fireworks part bursts, it fires ten Shellik bullets, stepping `angle` by 36 each time. The direction is built from `(float)angle * ((float)Mathf.PI / 180f)`, and the velocity is scaled by `(float)SharedInfo.settings.BulletShotPower.Get() * (power / 100f)`. `Mathf.PI` is already a float, and an int `angle` converts implicitly, so those casts do nothing here. The real inconsistency is elsewhere. The minigun and the big punch apply `(int)` to the shot power, so a fractional setting is truncated for those weapons only.

I'll drop the casts everywhere and use `BulletShotPower.Get()` directly. I still need to confirm its return type converts cleanly in a Vector2 multiply, probably a float. In this file the result should stay the same, and the damage argument `damages[i] + (int)(_tankDamage / 10f)` is untouched. The other weapons pass damage to `Shot` with `(float)`, so I need to check that the implicit conversion matches the old value. A test should pin two things. First, the ten fireworks bullets go out 36° apart with speed BulletShotPower × power/100. Second, a fractional shot power now reaches the minigun and big punch untruncated.